When the player leaves the blue or yellow room, that room's ambient loop can start up again in a room that should have none. Separately, footsteps cut off other player sound effects. Each room should play only its own ambient sound, and walking sounds should not interrupt an effect that is already playing.

On a room change the controller stops sourceEX if it is playing, then assigns a new ambient clip only for the rooms that have one. Per the rooms in question, that is just blue and yellow. Every other room leaves sourceEX.audio.clip holding whatever was loaded last. If anything later plays sourceEX, the previous room's ambience comes back. So I clear the clip right after stopping, before the room branches run. Then a room with no ambience starts from an empty clip. I prefer this over adding a null assignment to every room branch, because one reset up front also covers rooms added later. The existing check tests isPlaying before the null test, which is odd ordering. It probably needs a look, but it isn't the bug I'm fixing.

In playPlayerSFX the stop guard joins six "not equal" tests with ||. No string equals all six names, so the condition is always true. Every new sound, walk steps included, stops the current effect. Joining them with && stops playback only when the new sound is not one of the walk or waterwalk names. A test should check that a walk sound leaves a playing effect running, that a non-walk sound stops it, and that entering a room without ambience leaves sourceEX with no clip.